When reading the settings fails partway, the load still reports success. A parse error in the first file only shows a message, and the code then goes on to the shared-settings file. A partly parsed shared file still returns true. A failed read should stop the load and report failure, so callers don't go on with half-loaded data.

Right now both catch blocks only call MessageBox.Show and let execution fall through. In the first read, the exception is shown and the method carries on to the shared-settings file. In the shared-file read, control passes through the finally and reaches bRet = true, so the method reports success even when parsing stopped midway. My fix is to return bRet straight from each catch. bRet should still be false at those points, and the finally blocks still run on return, so sr.Close() happens either way. I'd rather return early than set a separate error flag, because that keeps the existing bRet pattern.

Rows added before the error stay in the list. I'm leaving that alone, but the comments need to say so accurately. Callers should probably be checked to make sure they handle false. A test should feed a malformed first file and expect false with the shared file never read, then a malformed shared file and expect false.